The add-in no longer builds against the updated data API. Base types and frequency options that the data-loading code still names have been renamed or retired: the string-valued base type is now `BaseType.Enumeration` rather than `Category`, and the real-time vector base types are gone. The loader also refuses any standard-frequency range whose interval is not 30. It shows a message and writes nothing. Loading should compile and run on the new API. String series should still fill cells. Data length should still be worked out for the remaining base types. The loader should not turn a range away over that interval.

The loader checks the first series' `RangeUri` right after parsing it. If the frequency method is not `Timeframe` but is `Standard` with an `Interval` other than 30, it shows resource string 245 in a `TaskDialog` and returns false before any writing. Only after that does it branch on `DisplayMode`, for example into `LoadHalfHourlyIntradayData`. Further down, two cell-writing loops switch on `gds.BaseType` and read `gds.StringSeries[date1]` under `BaseType.Category`. The data-length switch handles `Category`, `Boolean` and `Numeric`, plus five `RealTimeAs*` cases that read sizes from the numeric, string, boolean and date vectors.

In the updated API the category type is `Enumeration`, so I rename the three `case` labels and keep their bodies unchanged. The `RealTimeAs*` members no longer exist, so their arms in the length switch go. A series of any other type now leaves `datalength` at whatever value it held before the switch. That is probably acceptable, but I still need to check how a zero or stale length is used further on.

For the interval guard, the other files drop frequency and base-type special cases (the `Event` handling, the refusals for composite scores and similar types) rather than translating them. I remove the guard as well, instead of remapping it to some new frequency test. Every range then reaches the `DisplayMode` branching, which is where the real routing lives. It is worth checking whether resource 245 is still used anywhere else.

Tests should pin down three things. An `Enumeration` series writes its non-empty strings into cells, and its `datalength` equals `StringSeries.Size`. `Boolean` and `Numeric` lengths behave as they did before. A standard-frequency range with an interval other than 30 no longer raises the dialog and carries on into the display-mode handling.